Several source files spell things out more verbosely than C# needs: fully qualified System names, redundant casts, explicit Item1/Item2 tuple access, and decimal.Zero where a plain literal reads better. The code should read as normal, idiomatic C# without changing behaviour, so that it stays easy to review and maintain.

In this file, the row that builds the weighing table compares s.Ondalik("tartilan_kg") against decimal.Zero. If the weight is positive, it formats s["tartilan_kg"] with Veri.Tr.SayiBicim to 3 places. Otherwise the cell is left empty. Comparing against the literal 0m gives exactly the same value and reads the way nearby code writes decimals, such as 0.0001m and 100m in the tests. So I'm switching to 0m. The comparison stays strict, meaning a zero or negative weight still gives an empty cell, and nothing else on the line changes.

This is one small piece of a wider tidy-up. Elsewhere I'm dropping System. prefixes, redundant object casts and Item1/Item2 access. That relies on using directives already being in scope and on the tuple fields being named, such as CariId, so each of those edits needs its own compile check. None of it changes behaviour, so the existing checks in FzTestler should keep passing. No new test is needed. A build plus the current test run is enough.